The special event has a test for the case where the player loses a kite and continues with another one. There is no test for losing the last kite. A player who enters the event owning a single kite and gets it cut should see the "lost all kites" panel. They should not be offered a continue they cannot use. I want a test that pins this down. It should also keep checking that the event is paid for and started exactly as the existing event test does. The end of an event is a natural place for this to break without anyone noticing.

The event test currently does its setup inline. It saves an active event and gives the player 100 coins and the inventory "True-999/True-1/True-1". It then clicks through play, level 1, the event mode button and cash payment. It asserts that 60 coins remain and that the kite-select confirm button can be clicked. My new test needs exactly that path with a different inventory. So I move the steps into a static helper that takes the inventory string, and the existing test calls it with its old value. The money and confirm assertions move into the helper as well. Both tests then verify payment instead of the new one trusting it. Copy-pasting the setup would work too, but the two copies would drift apart.

For the new case I use "True-999/True-1". Only slot 1 is a real kite besides slot 0. Slot 0 is probably not counted as an owned kite, since the rewards tests skip index 0 when they list owned kites. I first assert that the player's KiteControl has kiteIndex 1. That makes sure the scenario really is one kite and not some other selection.

Next I let a bot hunt and cut the player with the existing Fight helper, and run the engine for 2.1 seconds. That is probably long enough for whatever delay comes between the cut and the event-continue screen. Then I check two things. EventContinue/GameOver must be shown, and EventContinue/Continue must not be. Checking both matters, because showing both panels, or only the continue offer, would be the broken behaviour. If the game code does not branch this way today, the test will point to where it needs a look. The existing three-kite test should behave the same after the refactor, since it gets the identical setup through the helper.